The end-game candle component is being renamed from script_endGameMenu to GameOver, and its lit flag now goes by gameOver rather than candlelit. The pause menu still looks up and casts to the old name. It needs to find the renamed component so pausing stays blocked once a level is complete.

Right now script_pauseMenu's Start finds "Candle End Game" and looks up its component by the string "script_endGameMenu". It casts the result to that type and copies gameOverScript.gameOver into levelComplete. Once the component is renamed, the string lookup returns nothing and the cast type no longer exists. So the pause menu breaks at compile time, and the string lookup would still fail at runtime. I am retyping the private field as GameOver and changing both the lookup string and the cast to "GameOver". Both have to change together, because a stale string would compile fine and then give a null gameOverScript. The pause menu already reads .gameOver, so that access stays as it is.

The same rename also has to reach Counter, StainedGlassCollect and MusicSystem. StainedGlassCollect and MusicSystem also swap candlelit for gameOver. Any other GetComponent string that names the old type still needs a search. A test should load a level with "Candle End Game" and check that Start resolves gameOverScript without a null reference. It should also check that levelComplete matches the candle's gameOver flag.